The UI windows, among them the EULA window, write Avalonia types with fully qualified names such as Avalonia.Media.TextWrapping and Avalonia.Media.Brushes, even though the short names already resolve. That makes the code noisy and inconsistent. Tidy it so the short names are used everywhere, with no change in behaviour.

In EulaWindow, the EULA TextBlock sets TextWrapping to Avalonia.Media.TextWrapping.Wrap and the accept button uses Avalonia.Media.Brushes.White. In the same file SolidColorBrush and Color are already written unqualified, so the Avalonia.Media namespace is probably imported and the prefixes add nothing. The fix is to drop the prefix and leave the values the same. Adding a using alias would be more noise for no gain. I still need to check the usings, and I need to check that no other TextWrapping or Brushes type, from another namespace or a System.Windows reference, makes the short name ambiguous.

The same cleanup applies to FeedbackDialog (TextWrapping, Brushes, FontFamily), MacroEditorWindow and the overlay's TextTrimming and Vector. A few small local aliases there are inlined as well, such as the shell variable and the name from UniqueName. Nothing changes at runtime, so building cleanly is the real check. A smoke test can confirm that the EULA still wraps its text and the accept button is still white.